VIS-NIR instruments (id 15) and NIR instruments with the paddle (id 18) do not return a usable absorbance spectrum. With the paddle home only 1050 NIR points are read, and at the current radians-per-index scale they do not reach the top of the 1100–2498 nm grid. The VIS grid also does not match the 700 points a VIS-NIR scan takes. Separately, creating a raw data file during a multi-scan measurement keeps only the last scan, so replay cannot reproduce it. Both instrument types should return the sample spectrum, and one call should record every scan.

Today the NIR linearization uses SCALE = 5.0e-4 radians per raw index. That is enough for 1300 points, but the 1050 points a type 3 instrument gives with the paddle home span too little angle to cover the NIR grid up to 2498 nm. The VIS descriptor is 700 points from 400 nm at 2 nm with 350 requested, but a type 2 instrument takes the first 700 points of the VIS grid. Type 2 also skips the first 700 NIR points, and the NIR grid has exactly 700 requested, so nothing of it is left. Neither of these instrument types can give back the sample absorbance as configured.

I am raising SCALE to 6.0e-4, so the 1050 paddle-home points cover roughly 1090–2520 nm with k = 3000 and phi = 0.37, and the NIR grid fits. I am moving the VIS grid to 1 nm steps from 400 nm with all 700 points requested, so a type 2 result is the VIS grid alone, 700 values. I prefer this to special-casing the point count per instrument, because the grids and scale are already the shared inputs the linearization reads. One side effect: the EERAM stores phi divided by SCALE as a float, so phi read back carries float rounding. The existing k/phi test therefore needs a looser tolerance on phi, about 1e-7 rather than 1e-9, and a comment saying why.

For raw data, cu opens DATA.DAT with FileMode.Create whenever saveRawData is CreateRawDataFile. A call that takes several scans (ceramic, sample, ceramic) therefore truncates the file on each record, and the caller has to split the work into separate calls and switch to AppendRawDataFile by hand. Making cu switch saveRawData to AppendRawDataFile right after choosing Create means the first record starts a fresh file and the later ones are added to it. Users will see that the mode changes after a write. The doc comment on cu should say so.

Tests should pin down three things. First, a theory over "--id 15" and "--id 18" should initialize with five-point smoothing and linear interpolation and check that the spectrum has 700 points. Each point should be within 0.002 of the sample absorbance, measured on the VIS requested wavelengths for type 2 and on the NIR ones otherwise. Second, the raw data round trip should become a single create-mode measurement that replays identically through UseRawDataFile, with the file holding the scans in the order they were taken. Third, the phi assertions should use the looser tolerance.